The progress window driven from a background thread has two problems. Its update loop never returns: disposing the progress object closes the form from the calling thread, but the loop thread keeps running until it is aborted or the process exits. Also, the step flag and text are shared between threads without any locking, so several steps reported within one refresh interval collapse into a single step that shows only the last text. Steps should each be shown with their own text, and disposing should end the loop cleanly and close the window on the thread that owns it.

Right now UpdateForm shows frmActions, then spins forever in a while(true) loop. Every 100 ms it checks fIsUpdated, clears it, and calls PerformStep with fText. The public PerformStep only overwrites fText and sets the flag, with no lock. If a caller reports three steps inside one sleep, the loop wakes once, performs a single step and shows only the last text, so the step count and the messages drift. Dispose sleeps 100 ms and then calls frmActions.Close from whatever thread called it. The form was created and shown on the loop thread, so closing it from elsewhere is wrong, and the loop keeps going regardless.

I'll guard all shared state with one lock object. Incoming texts go into a Queue<String>, and inside the lock the loop drains the whole queue, so every reported step becomes its own PerformStep call with its own text. I'm keeping fText and fIsUpdated so anything else reading them keeps working. Another option is to block the caller until the loop catches up, but that would tie the worker's speed to the UI refresh. The queue keeps reporting cheap.

To stop the loop I'll use a volatile fStop checked by the while condition. The window gets closed in a finally block on the loop thread, which also covers an abort. There is a race: Dispose might run before UpdateForm has even started. So UpdateForm takes the lock, returns at once if fStop is already set, and otherwise marks fRunning. Dispose sets fStop and reads fRunning under the same lock. If the loop never started, Dispose closes the form itself. Otherwise it leaves closing to the loop thread, so the form is closed exactly once. The existing 100 ms sleep in Dispose still gives one more cycle to flush pending steps. It can probably stay, though the drain now catches everything that was queued before the next wakeup.

Tests should check three things. Several PerformStep calls made quickly should each advance the form once, in order, with their own texts. Dispose after UpdateForm has started should let the thread return and close the form on that thread. Dispose before UpdateForm runs should close the form directly, and a later UpdateForm should return without showing it. Callers that currently abort the thread probably still need a look.